The day cycle code hardcodes how long the quota collector scenes last. It waits 11 seconds after the quota comes due before it can be paid or refused, and 3 seconds after payment before the next day starts automatically. Those numbers duplicate timings that belong to the collector cutscene. If someone retimes the cutscene, the gameplay gates drift out of step with what players see. The day logic should follow the cutscene's own timing, whatever it is.

The day cycle checks magic numbers right now. CollectorReady is true when Phase is QuotaDue and CollectorElapsed is at least 11f. The per-frame update moves a Paid, non-final day forward once DecisionElapsed reaches 3f. StartNextDay refuses to run while DecisionElapsed is below 3f. The doc comment says the closing scene plays for 11 seconds, so these values are really the length of the collector arrival and payment animations. The cutscene class, QuotaCollectorCutscene, is the natural owner of those durations. I'll use its ArrivalEnd and PaymentEnd values here. I'm not adding new local constants, because that would still leave two places to keep in sync.

The update loop and StartNextDay must keep using the same threshold. Otherwise the auto-advance could fire while the manual call still refuses, or the reverse. Both will reference PaymentEnd. I still need to check that the cutscene's ArrivalEnd and PaymentEnd exist, are accessible here, and hold 11 and 3 today so behaviour stays the same. They should probably be constants the server can read without a cutscene instance. The comments that mention "11 seconds" and "3 seconds" may go stale if the values change, so I'll consider rewording them. A test should pin down two things. CollectorReady must flip exactly at ArrivalEnd. StartNextDay must return false just before PaymentEnd and succeed from it onward on a non-final map.